The image processor breaks in several ordinary situations. Building one from a bitmap created in memory, rather than loaded from a file, fails. Converting the result back to an Image fails or produces a broken image. Saving or streaming the result a second time from the same processor throws. I want a processor built from any Image, including in-memory bitmaps, to decode reliably. Its output should come back as a usable Image. It should be possible to save or stream it repeatedly with the same encoder type and quality each time, so callers don't need a new processor for every output.

Right now the constructor saves the source Image into a MemoryStream using the image's own RawFormat. It then hands that stream straight to BitmapFrame.Create with default options, inside a using block. That has three weaknesses. First, a Bitmap created in memory reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for that, so Save probably throws. Second, the stream's position is left at the end after Save, and nothing rewinds it before WPF reads. Third, with the default cache option WPF may decode lazily, after the using block has already disposed the stream. I'll fall back to PNG when the raw format's Guid matches MemoryBmp, because PNG is lossless and WPF decodes it. I'll reset the position to zero and create the frame with BitmapCacheOption.OnLoad so the pixels are read before the stream goes away. Comparing Guids rather than ImageFormat instances matters, because RawFormat returns a new object and reference equality would likely fail.

ToImage has the same kind of fault. It wraps ToStream in a using block and returns Image.FromStream from inside it. GDI+ requires the stream to stay open for the Image's lifetime, so disposing it leaves a fragile image. The stream also isn't rewound after the encoder writes to it. I'll leave the stream open, set its position to zero first, and note in a comment why it isn't disposed. That gives up prompt disposal of the MemoryStream, but the memory is held by the Image anyway.

The bigger issue is that a WPF BitmapEncoder can only Save once. A second call to ToStream or SaveToFile on the same processor throws. I could rebuild the encoder before every save, but that would need the frame and settings anyway. Rebuilding right after each save keeps the existing fields as the single source of truth. So I'll record the EncoderType in Encoder and the last requested quality in Quality. One helper used by both ToStream and SaveToFile will save, then call Encoder again with the stored type and reapply the quality if one was set. Encoder clears the stored quality, because quality is meaningful per encoder and a new type should start from defaults. That is also why the helper copies the quality to a local before calling Encoder.

Edge cases: Quality on an encoder type that doesn't support it probably just records the value, and reapplying it after a save should behave the same way as the first call. Encoder adds the current _bmpFrame, so any transformation applied before saving is carried into the fresh encoder. ToBitmapFrame doesn't touch the encoder and shouldn't need to change.

Tests should cover:
- constructing from a new Bitmap(width, height) without throwing;
- ToImage returning an image with the right dimensions that can be drawn or saved again;
- calling ToStream twice, and SaveToFile after ToStream, with both outputs decodable;
- JPEG quality persisting across repeated saves, with similar output sizes for the same quality;
- switching encoder type resetting quality.